The floating text effect repeats its 1.8-second lifetime as a bare number in several places: the initial timer, the rise-speed calculation and the fade-in/fade-out math. A class constant for that lifetime already exists, but nothing uses it. Anyone who changes the lifetime has to find every copy, and missing one breaks the rise distance or the fading. All of these should follow the single declared lifetime value, and the effect should look exactly as it does today.

The class declares `maxLifeTime = 1.8f`, but `lifeTimer` is initialised with its own 1.8f. The setup code divides `moveUpVelocity` by 1.8f so the value means total rise over the effect's life. The alpha logic in the update also hardcodes 1.8f. When `lifeTimer` is below 1.8 − 1.44 (0.36), alpha is `lifeTimer / 0.36`. When it is above 1.8 − 0.36, alpha is `(1.8 − lifeTimer) / 0.36`. The constant and these literals can drift apart silently. Other parts of the project are getting the same cleanup, with layer 8 becoming `Interface.INTERFACE_LAYER` and the enemy's fire distance and reload time using their constants, so this fits that pass.

I'm replacing each 1.8f with `maxLifeTime` and leaving the arithmetic as it is, including the `maxLifeTime - (maxLifeTime - 1.44f)` form, so behaviour stays identical. I'm not reworking the fade window. The 1.44f stays a literal, so if the lifetime changes, the fade window (lifetime minus 1.44) changes with it. That is worth noting, but it is out of scope here. The comments still say 1.8 s and 0.36 s, and they remain accurate only while the value is unchanged. A test should check that the velocity equals `moveUpVelocity / 1.8`, and that alpha at timer values near 0, 0.36, 1.44 and 1.8 matches the current results.